The search-and-replace business code does not build against the current data model. Its "search in selection" path still asks for selection state through a needle-data kind and a selection enumeration that no longer exist. The pairing of abrasion position with rear index refers to abrasion kinds that this model lacks. I want the code to compile again, and I want "search in selection" to keep limiting results to the selected needles. It must tell apart plain selection, selection that is also a search result, selection at the current hit, and all three together.

Today, when CurrentStatus.SearchInSelection is set, the code runs four queries against the target rows from SearchTargetStateData. Each query is built with BuildSearchCommand from NeedleDataKind.SelectionSearchResult and one value of GiElements.SelectionKind: SelectedElement, SearchResult, SelectedHover and SearchResultSelectedHover. Each result is merged into the selection filter. Separately, while building the search command for one constraint, abrasion position and rear index get searched as a pair.

The cause is that the model has moved on. Selection state now sits under a single NeedleDataKind.Selection, and the needle state is a flag set, SelectionKind, with Selection, SearchResult and SearchHit. The older enumeration listed named combinations instead. The sibling search code already queries NeedleDataKind.Selection with the plain numbers 1, 5, 3 and 7, which probably match those combinations. I keep the four queries and their order, and I express each one with the flags. SelectedElement becomes Selection. SearchResult becomes Selection | SearchResult. SelectedHover becomes Selection | SearchHit. The last one becomes all three. I prefer named flags to copying the raw numbers from the sibling file, so the meaning stays readable, and both files can be checked against each other. The combination is cast to ushort, as before. The unqualified SelectionKind has to resolve, so I need to check that this file can see the namespace it lives in, probably the pattern-data state namespace. I also bring in System.Collections, most likely for the non-generic BitArray search results this business class now works with.

NeedleDataKind has no abrasion kinds, so the abrasion pairing cannot be expressed. I make its condition constant false and turn the body into a comment, and the condition's comment states why: there are no abrasion kinds. I do this instead of deleting the block outright, so the stitch-length-style pairing pattern and the intent stay visible. An abrasion constraint then falls through to the normal single-kind command, which is the only sensible behaviour when such a kind cannot occur.

One edge case needs a look. BuildSearchCommand probably matches the value exactly, not as a mask. In that case each query catches only needles with exactly that flag combination. A needle that carries extra flags outside these three would match none of the four. I should check which other bits SelectionKind can hold on a needle. Selected hover used to be a distinct named state, so the mapping to Selection | SearchHit also needs confirming against how the current hit is marked.

A test should set up target rows with needles in each of the four states, plus unselected needles. It should then run a search with SearchInSelection on and check two things: only selected needles can appear in the result, and search results and hit markers inside the selection survive the filtering.